Departmental letters' permission checks read the user's rights string from the session key "PrideDorRights". The application now stores that string under "COfficeRights", so the checks for creating/updating templates, printing and deleting read an empty string. Users are wrongly denied or allowed these actions. Rights checks should read the key the application actually fills.

Today `Get(int Idx)` starts from an empty `UsRights`. It copies `Session["PrideDorRights"]` into it only when that entry is non-null, then compares `Idx` against the string's length. The `Permission` values 4, 5 and 6 are positions in that string. If the rights string now lives under another key, `UsRights` stays empty, every index is at or past its length, and the out-of-range branch decides the result for every letters permission. I'll change both reads of the key in `Get` to "COfficeRights" and update the comment above `Permission` so it names the key that is actually read.

The other files in this change probably move the login code to write "COfficeRights", and that still needs confirming. I also need to search the project for any other reads or writes of "PrideDorRights". Leaving one behind would split the rights across two keys. A test should store a known string under "COfficeRights" and check that `Get` returns the right flags for positions 4, 5 and 6. It should also check an index past the string's end.